The form tests repeat the same xdotool call, "windowfocus --sync" followed by a window's handle, in three places: when the form is first shown, when a dialog is answered, and when focus goes back to the form after the answers. Any later change to how a window gets focus, or any fix to that call, has to be made three times and could drift. I want one clear place that says how a test gives a window focus. The tests should behave exactly as they do now.

Today the constructor shows the form f and then calls Xdo with "windowfocus --sync " and f.Handle. The Answer helper polls Application.OpenForms from a timer. For the first visible dialog it has not yet seen, as long as seen.Count is still below answers.Length, it records the dialog, builds the same string from d.Handle and runs that dialog's answer. After act returns and the timer is disposed, it focuses f again, but only if answers.Length > 0. The same string concatenation is written out at all three sites.

I'll move it into a small shared helper, Focus, that takes a Form and passes the command to Xdo. Xdo is probably shared as well, since nothing in the call uses instance state. A Form parameter fits, because every caller holds a form, and it keeps handle formatting in one spot. I'm not widening it to take a raw handle or an arbitrary command, since nothing needs that. The name does shadow the inherited idea of Form.Focus, but inside this test class that reads clearly enough. Each caller keeps its own conditions: the answers.Length > 0 guard, the check that a dialog is not yet seen, and the order of focusing a dialog before answering it. Only the call itself changes. While I'm in the file I'll also add the missing blank line before the Area helper's comment.

No new test is needed, because behaviour is unchanged. The existing tests that drive dialogs through Answer are what show the refactor holds. They need to keep passing, along with the assertion that seen.Count equals answers.Length.